Three places in the UI layer repeat the same "fetch a component from a GameObject, add it if it is missing" block. setAlpha needs a CanvasGroup, UIEventListener.Get needs the listener itself, and setOn/setOff need a CanvasGroup. Each copy is written slightly differently, and any fix has to be made in every copy. I want one shared way to do this get-or-add, with behaviour unchanged everywhere.

Right now setAlpha calls GetComponent<CanvasGroup> on root and falls back to AddComponent on root.gameObject. UIEventListener.Get does the same for UIEventListener on the passed GameObject. setOn and setOff share a private group() helper that does it again for CanvasGroup on the listener's own object. These are three copies of one idea, and only group() was ever factored out, and only for one class. The GameObject extension class in the same namespace, which already holds helpers like Destroy, is the natural home for a generic GetOrAddComponent<T> where T : Component. Every call site collapses to a single expression on the GameObject. Once setOn and setOff use the extension directly, group() has no callers left and goes away.

Behaviour has to stay identical. The helper must use Unity's overloaded null check on GetComponent's result, exactly as the current code does, and add only when nothing is found. A test should check that the call returns the existing component when one is present, adds exactly one when it is absent, and that calling setOn/setOff or setAlpha repeatedly never stacks up extra CanvasGroups.